Paged list queries in the data-access layer can return the rows of a page in an arbitrary order, even though each query asks for a specific sort column. Users browsing pages need the rows of each page to follow the requested sort order reliably.

Every paging query here uses the same template. An inner SELECT numbers the rows with ROW_NUMBER() OVER (ORDER BY the sort column), and the outer SELECT TOP PageSize keeps rows where RowNumber > PageSize*(PageIndex-1). In this file the sort is strorder; elsewhere it is dDate, igrad or whatever the caller passes. The outer query has no ORDER BY. An ORDER BY inside OVER only decides how the numbers are assigned. It does not fix the order the result comes back in, so SQL Server can return the rows in any order the plan happens to produce. Because TOP runs with no ordering, which rows it picks is not defined either. A page could hold rows from later pages, not only be shuffled.

Adding ORDER BY RowNumber to the outer query fixes both problems. TOP then takes the first PageSize rows after the offset, and they come back in the requested order. I could instead wrap the query in one more derived table, or move to OFFSET/FETCH. But ordering by RowNumber needs no new parameters and keeps compatibility with older servers. It also works whatever sort column the caller supplies. The same template appears in many data-access classes, so I apply the same clause to each. I still need to check the files I don't have open for other copies of the template. A test should ask for page 2 with a small PageSize and check two things: the rows are exactly numbers PageSize+1 through 2*PageSize, and they come back in ascending sort order.